When planning a route, the takeoff and landing airfield finders open differently from the other waypoint finders in the app. The takeoff finder is launched as a modal with a navigation stack, and the landing finder is pushed onto that stack. Neither dismisses itself when an airfield is picked. The waypoint screens are also moving their finders to the same dialog style, so both airfield pickers should open as their own dialogs and close themselves once a choice is made. Everything else should stay the same: the titles, the airfield-only filtering, the favourites list and the recent-destinations gathering.

Right now the takeoff finder is built with `WaypointFinderDismissType.None` and shown through `UserInterfaceHelpers.LaunchModally(this.startWaypointFinder, parent, true)`. After that a background thread starts to run `FindRecentDestinations`. The landing finder is also built with `None` and goes through `UserInterfaceHelpers.PushOnStack`, which stacks it on the modal opened in `Go`. Both screens rely on the surrounding modal or stack to go away. Other finders, such as those in the waypoint screens, are switching to `WaypointFinderDismissType.Modal` with `ShowDialog()`. I want these two to work the same way.

I'll build both finders with `WaypointFinderDismissType.Modal` and call `ShowDialog()` on each, replacing `LaunchModally` and `PushOnStack`. For the takeoff finder I'll start the recent-destinations thread before calling `ShowDialog()`, not after. That way the gathering doesn't depend on when `ShowDialog` returns, if it blocks at all. The comment changes from "after" to "while" the finder is shown. The warning stays that `SelectStartWaypoint` only sees what has been collected so far, so a quick pick can still get a partial or empty list. I'm keeping the handlers, titles, `AirfieldMode` and `DefaultItems` as they are.

A few things still need a look. The start finder's `CancelSelected` still calls `UserInterfaceHelpers.CloseModal()`, and I need to confirm that still makes sense when no `LaunchModally` modal was opened. The `parent` argument of `Go` may no longer be used for anything. Going back from the landing finder used to return to the takeoff finder through the stack, and I need to check what back does with separate dialogs. A test should cover these paths. Picking a takeoff airfield should lead to the landing finder. Each finder should close when a selection is made. Cancelling the takeoff finder should leave no stray screen behind. A quick pick must not fail while recent destinations are still being gathered.